In the receivables analytic query, filtering by a customer name that matches no one returns receivables for every customer instead of none. The name filter is silently dropped. A name that matches nobody should produce an empty result, so users aren't shown unrelated customers' data.

When `NomeCliente` is supplied, the code looks up `TBC_PFJ` for the first person whose `NOME_FANTASIA_APELIDO` or `RAZAO_SOCIAL_NOME_COMPLETO` equals the text exactly. It assigns the `ID_PFJ` to `_IdCliente` through `FirstOrDefault`. With no match that yields 0, which is also the value meaning "no customer filter". So the query widens to all customers, as the existing comment admits. The fix is to treat 0 from the name lookup as "nothing found" and return an empty `FinReceberAnalitico` queryable right away.

I keep this check inside the name branch and leave the `IdCliente` path alone. There, 0 still means no filter. Changing the meaning of 0 downstream would be riskier. The exact-match, first-hit behaviour stays as it is. I also update the comment. A test should confirm that an unknown name returns zero rows, a known name still filters correctly, and an absent name with `IdCliente` unset still returns everything.